When a remote host name is longer than MAX_HOST_NAME bytes in UTF-8, the encoded remote host block gets out of step: the recorded size counts only the capped length, but the full name is written. The written bytes should agree with the recorded size, with over-long names truncated.

Right now the code measures the UTF-8 byte count of remoteHost.Host and caps hostLen at MAX_HOST_NAME. That capped value goes into hostSize. Then it encodes the whole string into nameChar and appends all of it to remoteHostCodes before the 0x00 terminator. For an over-long name, hostSize ends up smaller than the bytes actually added. Whatever reads this block using that size will probably misparse everything after the name. The Japanese comment there already says over-long names are to be truncated, so truncation is the intended behavior and only the write is missing it.

The smallest fix is to resize nameChar to hostLen before appending. That keeps the size and the data consistent, and it changes nothing for names within the limit. One caveat: cutting at a byte count can split a multi-byte UTF-8 character. Cutting on a character boundary would be friendlier, but the size field already assumes a byte cap, so I'll keep the byte cut. I also need to fix the explanatory comment above it. A test should cover a name longer than MAX_HOST_NAME, a name exactly at the limit, and a multi-byte name. In each case it should check that the appended byte count equals hostSize's contribution and that the terminator lands at the right offset.